The `InteractiveSMS` constructor that takes a parent and a name declares its parent as `ServiceStudio.Model.Nodes.APIs.AbstractWebInteractiveContentNode`. That is the wrong namespace for the parent type. Callers that have the parent from `ServiceStudio.Model.Nodes` cannot use this convenience constructor, so it needs to accept that type.

The two-argument constructor of `InteractiveSMS` takes `ServiceStudio.Model.Nodes.APIs.AbstractWebInteractiveContentNode`. It casts the parent to `IParent<AbstractNode>` and chains to the general constructor. The parent type it should name is probably `ServiceStudio.Model.Nodes.AbstractWebInteractiveContentNode`. With the `APIs` segment present, callers holding that node either fail to compile or need an awkward conversion. I only have to change the parameter's type. The body stays the same: the cast to `IParent<AbstractNode>` and the delegation to `this(..., name)`.

I could instead add a second overload, but that would keep a misleading signature around, so I am retargeting the existing one. I still need to check that `Nodes.AbstractWebInteractiveContentNode` implements `IParent<AbstractNode>`. Without that the cast fails at runtime. I also need to find other constructors or call sites that still use the `APIs` name. A test should build an `InteractiveSMS` under a real web interactive content node and check that it is attached to that parent with the given name.